The ROC/AUC helpers in the MathUtil namespace are hard to read because their local names say the wrong thing. In both AUC loops a variable called curFpr actually holds the true negative rate (specificity), and the real false positive rate sits in curFpr2. The bootstrap routine keeps its pooled samples in a list misspelled alll. It and getStdev also make needless temporary copies with redundant double casts. I want names that match what the values are, with the clutter gone, so the next reader does not misread the ROC math. Every result must stay exactly the same.

Both AUC loops work the same way. They compute curTpr as tp / (tp + fn). Then they compute tn / (fp + tn) into a variable named curFpr, subtract it from 1.0 into curFpr2, and do the trapezoid step with curFpr2 and prevFpr. The comment in the first loop already says tn/(fp+tn) is specificity and that one minus it is the false positive rate. So the name curFpr is simply wrong: it holds the true negative rate. Anyone scanning the trapezoid line has to trace back to see that curFpr2 is the x-axis value.

The fix I want is to rename the specificity value to curTnr and the complement to curFpr. Then the accumulation and the prevFpr assignment read as the plain textbook formula. I considered dropping the intermediate and writing 1.0 - tn / (fp + tn) inline. Keeping a named TNR is clearer, though, and it matches the existing comment. The arithmetic stays identical in both loops, so the AUC values do not change.

In the bootstrap method, the pooled list alll becomes all. That is legal as a C# identifier, because all is not a keyword. In the two fill loops the `double s = (double)v` copy exists only to feed the DoublePoint2D constructor. Whether it can go depends on the element type of dataNeg and dataPos. If they are double sequences, v can be passed straight in. If they are something else with an implicit conversion to double, the call still compiles with the same value. I still need to check the parameter types so I don't drop an explicit conversion the compiler needs. The sampling logic stays untouched: the randRatio * count bound, the index list, and the y >= 0 split back into positives and negatives. I only update the references to the renamed list there.

getStdev iterates a List<double>, so `(double)val` does nothing, and val2 can go. Summing val and val * val directly is the same calculation. The empty-list NaN behaviour noted in the comment stays, because n and the formula are unchanged.

Nothing outside these methods should need edits, since only locals change. A test should pin exact outputs. It should check AUC for a small hand-computed set, including perfect separation giving 1.0 and fully inverted scores. It should also check getStdev on a known list, treating an empty list as NaN. The bootstrap output is random because it builds a fresh Random, so the most I can check there is that it runs and gives sane values.